The sales invoice web service fails to find its XSD schema when the app runs on a host or server setup that does not accept backslash separators in virtual paths. Schema validation of incoming XML then breaks, and so does loading the schema for the log document. The schema path should resolve the same way on any host.

The service builds the schema location by passing the virtual path "~\\Servicios\\XSD\\SalesInvoice.xsd" to Server.MapPath. It does this in two places: when validating the incoming xmlDoc through XMLUtilities.ValidateXML, and when calling ReadXmlSchema on the XmlDataDocument's DataSet before loading the log result. ASP.NET virtual paths are URL-style and use forward slashes. A backslash form may happen to map on some Windows/IIS setups, but it is not the documented format and can fail or map wrongly elsewhere, for example under a different host or stricter path validation.

The fix is to write the virtual path with forward slashes, "~/Servicios/XSD/SalesInvoice.xsd", in both places. That keeps MapPath in charge of turning it into a physical path with the right separators. I could build the path with Path.Combine, but that yields physical-path separators, which is wrong for a virtual path. Both call sites need the same string, so I change them together. Other literal virtual paths in the project probably need the same check. A test should confirm that a valid invoice passes validation and that the log document loads against the schema.